The VS1 and GVM traffic handlers in the SSL client service forward traffic to the TN3270 port instead of their own configured ports. A GVM printer wakeup, for example, lands on the TN3270 port rather than the GVM port. Each handler should reach its server on its own configured port (5024 and 5025 by default), so VS1 and GVM traffic arrives where those servers actually listen.

Both handlers are raw TCP handlers built with `TCPHandler<RawTCPProtocolHandler>`. Each reads its own server and port from configuration. The port falls back to "5024" for VS1 and "5025" for GVM, and it is logged as the handler's port. Yet each constructor gets `Convert.ToUInt16(tn3270PortStr)` as the remote port. That looks like a leftover from copying the TN3270 setup. The fix is to pass `portStr` as the remote port as well, the same value already used as the local listening port. I am not adding separate "VS1 Port"/"GVM Port" remote settings. The code already treats one port per service as both the listen and the forward port, and the default comment supports that reading. One edge case is that `portStr` is reassigned for each service in turn. It has to be read right after that service's own config lookup, which it is.

The existing test that expected GVM traffic on the TN3270 port, 15023, is wrong. It should listen on 15025 and still see the client ID line followed by the wakeup line. I would add a matching VS1 test that listens on 15024 and checks that an exchange through the local port arrives with the client ID first. That pins each handler to its own port.